The chart-of-accounts list only ever holds SKR numbers with every range, account and factor left at zero. That makes the SKR search and the old/new chart conversion useless. The list should carry the real chart data, kept in the order Analyse_Provider relies on.

Right now the list-building code clears ListeKontenrahmen and fills it from a hard-coded sequence: Frei, 3, 4, 13, 45, 49, 51, 520, 521, 580, 581, 585, 586. Each entry gets only Skr set. The old comment in Kontenrahmen says SearchSkr, Get_Skr_Alt and Get_Skr_Neu already run when the window opens, but the charts are never read, so every range and factor stays 0. That is the gap. The fix is to fill the list from Kontenrahmen.Einlesen(), which reads Kontenrahmen.csv from the program folder.

I don't want a second hard-coded ordering next to the file. The file's row order then becomes the contract with Analyse_Provider, so I'm rewording the comment to say the CSV lists the charts in that order. SearchSkr maps "Frei" to "0" and falls back to iSkr when a chart isn't found. A missing or reordered CSV breaks things, so it still needs a look how the tool is shipped. A test should check that the list's order and Skr values match the sequence above. It should also check that the ranges are non-zero after loading.